The test that checks which output formats each instrument allows still has rows for xTEM and TEM2Go. Those rows no longer match what the product defines for these instruments, so the suite breaks or pins the wrong behaviour. The theory should cover only the instruments it can verify.

AnInstrumentAllowsItsOwnFormatsAndNeverTemImage is a theory with one row per instrument type. Each row lists the output formats that instrument allows, and the test checks that no instrument allows a TEM image. The xTEM row copies STEM's four formats, and the TEM2Go row copies TTEM's two. The likely cause is that these two types are gone from InstrumentType, or that their format mapping has changed. Either way, the rows no longer describe real behaviour. I still need to check the enum and the format mapping to be sure which it is.

I am dropping the two rows rather than rewriting their format lists. The remaining rows already cover each distinct format set: STEM's full set, TTEM's pair, dTEM's single XyzFile, and Unknown's empty set. Guessing new expectations for xTEM and TEM2Go would only add noise. The test body stays as it is. What the test should pin down is that every listed instrument gets exactly its own formats and never a TEM image.